The message box component keeps its pending dialogs in a field whose name says it is a stack, but it works as a first-in, first-out queue. New entries go to the back, the dialog shows the front entry, and a click removes the front entry. Anyone reading the code, or the debug logs that print the count, is likely to expect last-in-first-out order and to misjudge which dialog appears next. Please rename the collection so its name matches its queue behaviour. The order in which dialogs are shown and dismissed must not change.

Right now the component holds a private LinkedList of MeesageData called MessageBoxStack. The add path calls AddLast, and a comment there already says the entry goes to the back of the queue. ShowMessageBox reads First.Value and hides m_goMaskMaster when the count is zero. OnClickedConfig and OnClickedCancle both read First.Value, run the matching callback with its user data, and then call RemoveFirst. So the structure is plainly FIFO and only the field name says otherwise. The comments describe a queue while the identifier says stack, and a maintainer skimming the code could "fix" the access pattern to match the name, which would reverse the dialog order.

The fix I want is a rename to MessageBoxQueue at every use: the declaration, AddLast in the add path, the two Debug.LogError count messages, the Count checks and First read in ShowMessageBox, and the First read and RemoveFirst in both click handlers. The code could swap LinkedList for a real Queue<T>, since only back-insert, front-peek and front-remove are used. I'm holding back from that. The task is to make the name honest without touching behaviour, and a type change would also mean rechecking the empty-collection behaviour of First against Peek. That belongs in its own change. For the same reason I'm not touching the MeesageData type name or the Cancle spellings. Other files may refer to them, and changing them would widen the change beyond this file.

The field is private and has no SerializeField attribute, so renaming it should not affect any serialized scene or prefab data. Other files probably can't reach it, but I'll do a project-wide search to confirm nothing uses the old name by reflection or string. The log text changes only in the interpolated expression. The message wording and the count it prints stay the same.

Since nothing about ordering should move, a test should pin down the FIFO contract the new name promises. Queue two message boxes, check that the first one added is displayed, confirm it, and check that the second is then displayed. After the last is dismissed, the mask layer should be hidden. A second case should cover a box added from inside a Config callback. It must queue behind the remaining entries, not jump ahead, because the callback runs before RemoveFirst.